In the year-end tax settlement screen, a failed load leaves the form believing it is on the new year and status, even though the old data is still displayed. Also, pending authorization edits can be saved and recalculated against a different year if the user has typed a new year without reloading. Both cases should keep the saved year consistent with the data the user actually edited.

Right now Nap calls DocNam, which updates the fields nam and trangThai from the year input, and then loads the data inside a try. If the load throws, the catch logs the error and shows a message, but nam and trangThai keep the new values. Meanwhile the grid still shows the previous year. I'll record nam and trangThai before DocNam and put them back in the catch, so a failed load does not change the form's state. I'm assuming DocNam only touches those two fields. That still needs a check.

The save handler for authorizations has a related gap. uyQuyenSua holds edits made for nam, but txtNam may have been changed to another year without reloading. In that case LapLai(false) would run against the wrong context. I'd rather refuse with a warning telling the user to re-enter nam than silently switch years or throw away the edits. Tests should cover three cases: a load exception leaves nam unchanged, a year mismatch blocks saving, and saving with matching years still works.